A set of shared component classes has been renamed from the Briteren prefix to the Goe prefix. Examples are the number-animation GUI, ticket shop, slot runner, mask animation, item preview and help button. The slot scene's parameter class, BriterenSlotScene2Paramater, still declares its fields with the old type names, so it no longer matches the renamed types and the project does not build. Its fields need to point at the Goe-named types. Scene-specific classes such as the tutorial manager, tap manager and RSS GUI keep their Briteren names. Field names stay the same so existing inspector wiring is not disturbed.

Right now BriterenSlotScene2Paramater declares its public and protected fields with Briteren-prefixed types. That covers the number animation labels (redTicketNumberGUI, whiteTicketNumberGUI, blueTicketNumberGUI, coinNumberGUI, CoinLabel, TicketLabel), ticketShopScr, SlotRun, Slotma, ItemPreViewScr and HelpButton. The shared versions of these types are being renamed to the Goe prefix across the project. Other classes like BriterenPackageFrameManager and BriterenNPCUpgradeEquipScene are switching to GoeTicketShop, GoeSlotScene2ItemPreView, GoeMaskAnimation and GoeHelpButton in the same sweep. This file has to follow along, or it keeps referencing names that will probably no longer exist.

I only change the type of each field and leave every field name as it is. Unity stores serialized references by field name, so keeping the names should preserve the wiring already set up in scenes and prefabs. Before relying on that, I still need to check that each renamed class keeps its MonoBehaviour script asset identity, because a changed script GUID would break references no matter what the field is called. I deliberately leave BriterenSloScene2TutorialManager, BriterenSlotScene2TapManager, BriterenRssGUI and the base class BriterenSceneBase alone. They are scene-local, and the sibling files also keep such classes under the Briteren name. A blanket prefix replace would wrongly catch them.

The rest of the class body probably calls members on these fields. Those calls should still compile as long as the Goe types expose the same API, but I should compile the whole file to confirm it. There is no behavioural test for this. The check is a clean build, followed by opening the slot scene to confirm that the inspector references are still assigned and that coin and ticket counters, the ticket shop and the help button still work.